In ToggleMinMaxWindow, the local variable names do not match what they hold. The Maximize command sits under a "minimise/maximise" name, and the Restore command sits under a "maximise" name. A comment has to warn readers about it. The names should describe the commands so the toggle logic reads plainly.

Right now ToggleMinMaxWindow looks up the WindowCommands entry keyed ActionName.Maximize and stores it as minimiseMaximiseCommand. It stores the ActionName.Restore entry as maximiseCommand. It returns early if either one is null, and otherwise runs whichever is visible, the Maximize entry first. The behaviour is fine, but the names contradict the keys, so the code needs a "despite its name" comment to explain itself. The plain fix is to rename the variables to maximiseCommand and restoreCommand and drop the apology from the comment. The part about toggling between Normal and Maximized stays.

Nothing functional changes. The lookups, the null guard and the visibility check keep the same order and the same semantics. The only risk is swapping the names by mistake, so I need to check that the Maximize key stays first in the ternary. A test should fix that behaviour: when Maximize is visible it runs, otherwise Restore runs, and when either command is missing nothing runs.